Holding the Previous or Next item buttons auto-repeats as intended, but sometimes the stepping keeps going after the mouse button is released. The view then keeps cycling through items with nothing held until the user clicks again. Releasing the button should always end the repeat, even if a repeat step was about to run at that moment. Holding the button should still step once per repeat interval, and a plain click should behave as it does now.

Pressing btnPrevItem or btnNextItem starts a System.Threading.Timer (_TimerPrev or _TimerNext) with a _TimerDelay period. Its callback runs on a thread-pool thread and probably hands the real work to the dispatcher. The dispatched work stops the timer, calls the click handler, and then, going by the comment, restarts the timer. MouseLeftButtonUp stops the timer with Change(-1, -1). The race is that a tick can fire and queue its dispatched work just before the release. Stopping the timer does not cancel that queued work. When it runs afterwards, it steps once more and restarts the timer, so the repeat comes back after the user has let go.

I plan to add one boolean per button, _PrevHeld and _NextHeld. Each is set to true on mouse down before the timer starts and set to false on mouse up. The dispatched work returns at once if its flag is false, so it neither steps nor restarts the timer. I put the check inside the dispatched block, not in the raw timer callback, so the flag is only read and written on the UI thread and needs no locking. Disposing the timer on release would not help, because the queued work is already on the dispatcher.

One case still needs a look: whether MouseLeftButtonUp fires when the pointer leaves the button before release. If it does not, the flag stays true, just as the timer keeps running today. A test should release right after a tick queues its work and check that no more steps happen. It should also check that holding still steps once per interval and a single click steps once.